The home-loan tax report hard-codes the Indian statutory limits as bare numbers: 200,000 for self-occupied interest and 150,000 for the 80C principal deduction. Anyone reading it has to guess what the numbers mean, and if the limits change they have to be hunted down. The report should take both limits from one named home-loan tax definition.

Today the per-person grouping in HomeLoanTaxReport sums Section24 over the person's self-occupied loans and clamps the total with Math.Min against a literal 200,000m. It then adds let-out interest uncapped. Separately it clamps the summed Section80C with a literal 150,000m. The logic is right. The trouble is that these are statutory values written inline, and other home-loan tax code may need the same limits. That probably includes the service that builds the per-loan breakdown, which is being cleaned up alongside this to use enum names instead of casts to int.

I'll refer to IndiaHomeLoanTax.SelfOccupiedInterestCap and IndiaHomeLoanTax.Section80CCap, holding the same two values. I keep the cap on the self-occupied sum after it is summed, not per loan, and I don't extend it to let-out interest. The comment about two 150,000 loans yielding 200,000 stays true. Tests should still pin exactly that case, plus 80C summed across loans capping at 150,000 and let-out interest passing through uncapped. I need to check that the IndiaHomeLoanTax class exists with these members as decimals, so that Math.Min still resolves to the decimal overload.